The health-bar update in PlayerHealth stores its working value in a local called health1. That name says nothing about what the value holds, so the lookup into healthBarList is hard to follow. The local should have a name that says what it is. The health bar must keep showing exactly the same image.

ChangeHealthbarImage turns health into a string and removes the last character. If nothing is left, it uses "0". It then parses the result and uses it as the index into healthBarList for the GUITexture on healthBar. In effect it takes the tens part of health, so 57 picks image 5 and a single digit picks image 0. The local holding this, health1, reads like a stray copy of health rather than a tens digit. Renaming it healthTens states the intent. This fits the same cleanup in Enemy, EnemyMovement, EnemyMovementWithWaveManager and EnemyBullet, where bu, a and target1 get descriptive names.

I could rewrite the logic as plain integer division by ten. That would behave differently, though, for a negative health such as -5, where the trimmed string is "-", which int.Parse would reject. So I keep this a pure rename with the logic untouched. Nothing else calls the local, so no other code needs to change. A test should confirm that a set of health values such as 0, 9, 10 and 57 still select the same healthBarList index as before.